When this edit DTO is serialized with DataContractSerializer, only the module field survives. The business line ID (LINE_ID) and the system name (FROM_SYS) are silently dropped, so anything that round-trips the DTO loses which line and which system the module belongs to. Both values should be carried in serialized data alongside the module.

The class is a DataContract, so DataContractSerializer includes only members marked DataMember. Today the module property has the marker, but LINE_ID and FROM_SYS do not. The doc comment on the module property even says that those two are dropped. FROM_SYS is Required and pairs with the module, so serializing the module without its system leaves it without context. LINE_ID identifies the row being edited, so losing it probably breaks updates on deserialization. The fix is to put DataMember on both properties. That matches how the module property is already handled. Switching to opt-out serialization or removing DataContract would change the behaviour of the whole class instead. The comment also needs updating so it no longer claims these fields are excluded. A sibling DTO has the same FROM_SYS property without the marker, so I am fixing it there too. Other DTOs in this namespace probably need the same check.

A test should serialize an instance with DataContractSerializer and deserialize it. It should then check that LINE_ID, FROM_SYS and the module value all come back intact.